The speech recognition view model tags list-name telemetry as ThresholdType.Srt. Srt is being dropped from the shared ThresholdType enum, and speech reception thresholds are now stored as ordinary Threshold curves, so this code no longer compiles. Its telemetry must use the same threshold type as the curves it reports on.

Right now the speech recognition view model calls ListNameTelemetry(ThresholdType.Srt) in two places. One is where a clicked point is stored, the other is where the word list type and list name are refreshed. In the first place the curve's word list type already comes from GetDefaultWordListType(ThresholdType.Threshold), so the telemetry tag disagrees with the type the code uses. With Srt removed from ThresholdType and the Noah import now mapping "SRT" to Threshold, both calls would fail to build. Even if Srt were kept, the telemetry would stay out of step with the stored curve data.

The simplest fix is to pass ThresholdType.Threshold in both calls. I don't want to add a separate SRT marker just for telemetry, because everything that produces this data now says Threshold. It still needs a look whether anything consuming this telemetry filters on the old Srt value. A test should check that both paths report Threshold as the list-name telemetry type.